The loop that waits for a device reply decides "the reply is complete" with its own check for an "OK" or "ERROR" line, while the socket layer already has a rule for spotting that final line. Two definitions can drift apart, so a finished reply might be missed or waited on until the attempts run out. The wait should use the same notion of a finished reply everywhere.

Right now, on each attempt the loop appends whatever `SocketManager.GetMessage` returns. It then runs the accumulated text through `ReplyLines` and tests whether the resulting lines contain "OK" or "ERROR". If so, and the reply also contains `expected`, it stops. `SocketManager` already has `HasFinalLine`, which splits the text on CR/LF, drops empty entries and looks for a final "OK" or "ERROR" line. How `ReplyLines` trims or filters probably differs in details, and I don't want the completion rule to depend on it. I'll make `HasFinalLine` internal, give it a short summary comment, and call it from the loop. The `expected` check, the disconnect bail-out and the `ReplyLines` return value stay as they are. I'm not copying the splitting logic in here, because that would just recreate the duplication.

A test should feed a reply whose final line arrives split across attempts. It should check that the loop stops only once both the final line and `expected` are present, and that an "ERROR" reply also ends the wait. While I'm in this file I'll also tidy `ApplyScript` so it computes `DownloadFile.LocalPath(scriptFile)` once and reuses it for the existence check and the read.